The app-lock tests never exercise unlocking with the recovery code. We need coverage showing the code opens the lock once and is then replaced by a new one, so that an old code cannot be used again to unlock.

The existing app-lock test unlocks with the password and then adds an access group using the session token. Nothing checks the recovery path. The unlock request already has a slot for a recovery code, and the session result carries a NewRecoveryCode field. So the behaviour to pin is this: a code fetched through AppLockCommands.RecoveryCode works exactly once, and the unlock that uses it hands back a fresh, different code. I'm extending that same test instead of writing a new one because it already has an unlocked session, which is what reading the current code requires.

The test reads the code with the session token. It then unlocks with only the code filled in and no token. It asserts that NewRecoveryCode is non-null and differs from the old code. Finally it retries the old code and expects IpcStatus.Invalid with the error "app-lock.recovery-wrong". That last check is the important one: it proves the code is single-use, not just that a new one is issued.